When a second push notification arrives before the first is tapped, tapping it opens the first notification's link instead of the newer one. Opening the app from a notification after it was closed should also go to that notification's link. Users must always land on the latest notification's document.

The messaging service builds its intent and wraps it with PendingIntent.GetActivity, using the fixed request code MainActivity.NotificationID and the OneShot and Immutable flags. Android matches pending intents by request code and intent, not by extras. If an earlier pending intent is still alive because nobody tapped it, the system probably hands back that existing one with its old extras. That is why a tap on the doc/7 notice can still carry doc/6's action. Adding UpdateCurrent keeps the same identity but replaces the extras with this message's data. Switching to a per-message request code would also work, but it would change how notifications stack. CancelCurrent would invalidate a token the shown notification may still hold. OneShot and Immutable stay as they are.

The cold-start path also matters. MainActivity needs to run ProcessNotificationsAction on its launch Intent in OnCreate, so a tap that starts the app from scratch is handled too. The test should pin both cases. First, push doc/6 and then doc/7, open, and expect a RedirectView to doc/7. Second, push doc/8, close the app, reopen it, and expect doc/8.